The logger settings lack several things. There is no place to say which macro variable the AI alarm is written to. Nothing covers the high-speed sampling side, such as whether the logger writes a measurement's start and end into a macro variable. The setting that says whether the viewer may switch AI-alarm macro writing sits on the machine part, but it is a logger-wide permission. We want the macro number on the machine part, a separate high-speed sampling part, and the permission moved up to the logger level. All of it must persist with sensible defaults.

Today `LoggerConfig` holds a single child, `Mc`, and reads and writes it directly through `ReadChild`/`WriteChild` under the name "Mc". `LoggerMcConfig` uses an `IniFlow` for `AiAlarmMacroWriteEnabled` and `AiAlarmMacroWriteEnabledEditable`, both defaulting to false, plus the `AxisCharas` list. That leaves no home for the AI alarm's macro number and no home for anything about high-speed sampling. The "editable" flag is also in the wrong place: it describes what the viewer is allowed to do, not a property of the machine.

I'll switch `LoggerConfig` to the same `IniFlow` pattern its child already uses. I could keep the direct `ReadChild` call and chain more of them. But once the logger has its own scalar (the editable flag) and two children, a flow keeps read and write symmetric and declared in one place. The flow adds the flag with default false, then `Mc` and a new high-speed sampling child under "Mc" and "HighSampling". The new child is a small `ConfigBase` with its own flow, holding one boolean, default false, for writing measurement start and end into a macro. On `LoggerMcConfig` the editable flag gives way to an integer macro number defaulting to 0.

The awkward edge is existing files. The editable flag probably used to be stored inside the Mc section and will now be read at the logger level. An old file will therefore read it as false, which withholds the permission rather than granting it. I accept that, but the code that reads the flag, probably in the viewer, has to move from `Mc.AiAlarmMacroWriteEnabledEditable` to the logger-level property, or it won't compile. Files without a "HighSampling" section or a macro number should simply fall back to the defaults. A macro number of 0 probably means "not set", and whoever consumes it needs a look at how it treats that value.

A test should write a populated config and read it back. It should check that the editable flag, the macro number and the high-speed sampling flag all survive, and that `AxisCharas` still round-trips. A second test should read a file with only the older Mc keys and confirm that all new values come back at their defaults.